Receiving an SMS stores the wrong send date whenever the process runs under a culture with a non-Gregorian calendar. The date is written into the SQL text as a culture-formatted string, so under Thai culture, for example, the year comes out in that culture's calendar. The inbox ID is also pasted into the SQL text. Separately, the settings counter reads the current value and then increments it in a second statement, so two concurrent callers can get the same number. Received messages should keep their real date whatever the culture, and each caller should get its own counter value.

In SaveReceiveSMS the query is built with string.Format. SendDate is turned into text with ToString("yyyy-MM-dd HH:mm:ss") and placed in quotes, and SmsInBoxID is pasted in raw as the initial value of @OperatorInBoxID, which is declared int. The custom format string does not fix the calendar: it follows the thread's current culture. Under th-TH that is the Thai Buddhist calendar, so SQL receives a different year than the DateTime held. The text, number and operator already go in as SqlParameters, so the simplest fix is to do the same for the other two values. I pass SendDate as a DateTime parameter, so no text conversion happens at all, and SmsInBoxID as its own parameter. string.Format then goes away, and with it any brace-escaping concern in the SQL. I also widen @OperatorInBoxID to bigint, probably because inbox IDs from operators can exceed int. The duplicate check against a non-zero inbox ID and the insert itself stay as they are, and single quotes are still stripped from the text.

The counter query sets @SettValue to 1, then, if the key exists, selects SettingValue into @SettValue and runs a separate UPDATE that adds one. Between those two statements another session can read the same value. I fold the read into the UPDATE itself, assigning @SettValue from SettingValue while incrementing it. That takes the row lock once and keeps the returned value the same as the old separate select gave. The not-exists branch is left alone.

The helper changes elsewhere, which copy parameters by name and value and make ExecuteScalar return "" for no rows, fit with passing more parameters here. A test should switch the thread culture to th-TH, save a receipt with a known DateTime and a fresh inbox ID, restore the culture, and assert that the stored SendDate equals that exact DateTime. The existing test for inbox ID 55 should keep passing.